The chain-of-command fallbacks in the TagGenerator_E2 code call base implementations through opaque names such as bcr, bcs, bbz and bct. This makes it hard to tell which standard step runs when no extension handler is left. Rename them to meaningful names so the code can be read and maintained.

Right now, when TagGenerator_E2CoCHelper.createChildDocTagsAsyncSingleList is empty, the wrapper returns bcr(@params, cancellationToken) directly. The same holds for removeCopiedDuplicatesList and bcs. A comment even says "bcs runs directly", which tells a reader nothing. The body method bcr carries a summary calling it the body of createChildDocTagsAsyncSingle, but its name hides that. The plan is to name each base body after the method it backs, with a _Parent suffix: createChildDocTagsAsyncSingle_Parent, removeCopiedDuplicates_Parent, createRelations_Parent, and so on. bct is the exception and becomes createBaseTagsAsyncInternal.

This is a pure rename, so signatures, parameters and control flow stay as they are. Every declaration and every call site across the partial class and the helper files has to change together, or the build breaks. I'll search the whole project for leftover short names, including the ones not yet covered here. Reflection or string lookups by name probably don't exist, but they still need a look. Tests should confirm that the empty-list paths still reach the base bodies and return the same values.